The year-deduction totals for the standard, social, property and investment categories pick their category by bare numbers 1 to 4. Nobody reading the code can tell which number means which category, and a wrong digit would quietly sum the wrong deductions. The category should be stated by name, with the same totals as now.

In the 2015 NDFL sheet, TotalYDeduct_Standard, _Social, _Property and _Invest each call TotalYDeductSumByCategory with a literal 1, 2, 3 or 4. The same pattern appears in the 2024 class and in SheetRec. The meaning of each digit lives only in the property names and in a SheetRec comment, so a typo or a renumbering would go unnoticed. EnNdflYDeductCategory already names these categories. I will pass (int)EnNdflYDeductCategory.Standard, .Social, .Property and .Invest instead of the literals. I am keeping the int parameter of TotalYDeductSumByCategory rather than changing its signature. HasYDeductRequiringNotification-style code also compares x.Category as an int, so a signature change would spread further than this cleanup needs.

This only preserves behaviour if the enum values really are 1 to 4 in that order. I still need to check that before relying on the cast. The 2024 class and SheetRec get the same edit so all three versions agree. A test should build YDeducts covering each category and assert that every TotalYDeduct_* total equals the sum for its category, unchanged from before. TotalYDeduct_All should still sum everything.